Several method and variable names across the toolbox are misspelled or misleading: Disble, InitGoupColumns, InitGropus, an editor held in a variable called factory, and a few others. This makes the code harder to search and read. Correct the names and drop leftover unused locals, with no change in behaviour.

In this palette-set file, OnPaletteClose runs when the palette hides. It calls Disable(), then BM.BM_Module.Disble(), then GM.GM_Module.Disable(). The misspelled name is public in BM_Module, so I am renaming it to Disable there and updating this call site. The rename is only safe if every caller changes with it, so I still need to search the whole project for other uses of Disble. In the same file, the DockEnabled assignment casts a value that is already a DockSides back to DockSides. That cast is redundant, and I am dropping it.

The same cleanup applies elsewhere. InitGoupColumns and InitGropus become InitGroupColumns and InitGroups, and callers such as Groups_tab get updated. The unused locals ed and an go away. Misleading variable names get clearer ones. None of this changes what the code does, so a build plus a check that hiding the palette still disables all three modules is enough.